Several identifiers in the settings and configuration code are misspelled. ActionsManager has a public method FilterPathes that takes a parameter named pathes, and its fields are spelled _sessionBeaviors and _cachedBeaviors. The schedule manager has RegisteSchedule, and the method configuration code uses a local named smatBool. These misspellings make the code harder to read and search, and callers have to copy the wrong spelling. Callers should reach the public filtering method as FilterPaths. The spelling should be consistent everywhere it appears, including comments and tests, and behavior should not change.

ActionsManager.FilterPathes takes a list of paths. It refreshes the cached file attributes and file types, and it resets the per-call behavior dictionary. For each file that exists, it looks up or computes the behavior by lowercased extension plus attribute set. Paths marked Do are kept. Paths marked Ask are resolved from the session dictionary or by raising the ask event. The logic is sound. The only problem is spelling: "Pathes" and "Beaviors" appear in the method name, the parameter, the local list and both dictionaries, and also in the XML doc comments. Elsewhere, RegisteSchedule and smatBool have the same kind of slip.

I'm doing this as a plain rename with no behavior change. I'm not keeping an obsolete FilterPathes forwarder. The method probably has few callers, and the test class is one of them, so I'll update those callers directly instead of carrying the old name. I'll rename the private fields, the parameter and the local too, along with every comment that mentions them. That way a search for the correct spelling finds everything. RegisteSchedule and smatBool are private or local, so renaming them affects nothing outside their own files. The leftover "clear Cached By Pathes" comment still needs a look.

In the tests, every call to FilterPathes becomes FilterPaths. That covers the attribute-versus-extension weighting case, the case-insensitive Skip/Do switching, and the case that expects InvalidOperationException when a stored rule names an unknown behavior. The assertions stay exactly as they are. If they pass unchanged, that confirms the rename altered nothing. Before finishing, I still need to check the WPF UI for any other FilterPathes callers.